The department staff report builds its filter by gluing a ready-made condition string taken from the page address onto the query. A teaching-section value containing a quote, or any odd text, breaks the report. It should instead accept an optional teaching-section ID, and the department should be matched as a plain value.

Right now the report reads `strQuery` from the request and appends it to a condition string. That condition also has the session's `DepartmentId` quoted inline, and everything goes to `Eo_SetStaff.GetReport`. The search page builds that fragment with its own quoting, so the report trusts whatever text arrives. I want values, not SQL text, crossing the URL. The search pages will redirect with `TeachingId` (and `DepartmentId` where relevant) as URL-encoded parameters. `GetReport` gains a `params` values array, which the data layer appends after the three `termId` placeholders. Those placeholders come earlier in the SQL, so the ordering must hold.

Here I pass `DepartmentId=?` from the session and `TeachingId=ifnull(?,TeachingId)` with `Request["TeachingId"]`. When the parameter is absent, the request gives null and the filter falls away. That avoids building different strings per case. Sibling report pages need the same treatment. Tests should cover three cases: no `TeachingId` returns the department's in-service staff, a given ID narrows the list, and a value containing a quote doesn't error.